The advanced schedule view model still refers to the day-of-month schedule kind by its old name, and it carries an import it does not use. The schedule kind is now called days-of-month. Both the default for a missing or None schedule and the build-time branch should use that name, so the file stays consistent with the model and compiles cleanly.

Today the constructor replaces a null schedule, or one whose ScheduleType is None, with a new AdvancedSchedule of type AdvancedScheduleType.MonthDays. That keeps Schedule non-null. The method that builds the result also branches on ScheduleType == MonthDays before it handles LastDayOfMonth. The enum member name collides in reading with the MonthDays collection on the schedule and on this view model. It is probably being renamed to DaysOfMonth in the model, so every reference here has to follow or the file stops compiling. The Evmeto.RunbookStudio.DataModels using appears unused, and I drop it with the same clean-up done in neighbouring view models.

I only swap the enum member and leave the MonthDays array property and its copy from Schedule as they are. Those describe the chosen days, not the kind of schedule. The construction comment still says "empty MonthDays schedule" and may deserve a wording touch. Other references to the old member elsewhere in the project still need a search. A test should pin two things: constructing with null or None yields ScheduleType DaysOfMonth, and building from a DaysOfMonth view model still takes the day-of-month branch, including LastDayOfMonth.